When importing securities into a basket, an imported row replaces an existing row that has the same stock code. This happens even when the two rows are on different markets, so the wrong row can be replaced. The replacement is also always saved as a new row, and the link to the already-saved row is lost. Imports should replace only the truly matching security. When that security is already saved, the import should update it in place rather than duplicate it.

In the import loop over ComposStockInfos_exist, each incoming item removes the first row in ComposStockInfos whose StockModel.StockCode equals its own. It then appends the item, which stays marked as add with no row_id. A code shared by two markets can therefore knock out the wrong row. Even when the right row is replaced, Save probably treats the result as an insert while the old persisted row keeps existing server-side. I'll match on StockCodeNo instead, which presumably carries the market as well. I'll look up the existing row once. If it exists and its editstyle is not add, it is already persisted, so I copy its row_id onto the item and set editstyle to update.

An existing row still marked add has no saved identity, so the item just stays add. If nothing matches, existing is null and Remove(null) simply returns false, the same as before. The success count and the "nothing is sent until Save" behaviour stay unchanged, and the comment should mention update too. Tests should cover several cases:
- the same code on two markets replaces only the matching row;
- a saved row yields an update carrying its row_id;
- an unsaved row stays add.